The conversion code that builds destination folder paths and writes the final log message uses single-use temporary locals such as `strtemp` and `strToCompare`. `strToCompare` is never compared to anything, so its name misleads anyone reading the logging. These blocks appear in two parallel places in the class, so the clutter is doubled. I'd like this tidied so each check and log call reads directly. Nothing a user sees may change: the same folders should be created, `.mbox` suffixes handled the same way, and the same log lines written.

In both conversion routines, the code builds `strSourceDirectoryMod` by prefixing `destinationTextBox.Text` and a backslash. If that string is longer than 5 characters, it takes the last five characters into a local `strtemp`, compares `strtemp` to ".mbox", and on a match calls `Replace(".mbox", "")`. The same pattern appears a second time for `strRelativePath`, under a comment about removing a trailing `.mbox`. After the loop, each routine builds `strToCompare` from `Strings.FoldersCreatedin` plus the trimmed destination text and passes it to `AppendLogLine`. `strToCompare` is used only on that next line and nothing compares it to anything. Each `strtemp` is also read exactly once.

There is no functional fault here, only noise. The names suggest a comparison or reuse that never happens, and the routines are near copies of each other, which multiplies the clutter. I'll inline each temporary: the `Substring` result goes straight into the equality test, and the concatenation goes straight into `AppendLogLine`. I considered two alternatives. One is a small helper for the suffix check. The other is `EndsWith(".mbox")`, which the comment seems to invite. Both would touch more than naming. `EndsWith` without an explicit comparison option is culture-sensitive, while `==` is ordinal, so switching could change matching in subtle cases. A shared helper is reasonable later, but it is a separate refactor. Keeping the exact `Substring(Length - 5, 5) == ".mbox"` expression makes the change obviously behavior-preserving.

Edge cases stay as they are. The guard is a strict `Length > 5`, so a string exactly five characters long is never inspected, and shorter strings never reach `Substring`, so it cannot throw. `Replace` removes every ".mbox" occurrence in the string, not only the trailing one. That is a separate question, and folding it into a cleanup would obscure both changes. The trim on the destination text in the log message is kept.

I have to apply the same edits to all four suffix checks and both log blocks so the two routines stay in step. Each local is declared inside its own block, so removing them cannot affect other code in the class. I'll make sure nothing later in those scopes reads `strtemp` or `strToCompare`.

A test should pin down current behavior. A source folder name ending in ".mbox" should produce a destination directory without it. A relative path of five characters or fewer should pass through untouched. The first log line after a run should be `Strings.FoldersCreatedin` followed by the trimmed destination, whether or not the run was cancelled. Running the same cases against both routines keeps them from drifting apart.